When a player finishes a stage by entering its last digit as a zero, the server puzzle moves on to the next stage, but the hint for the new stage never appears. Hints only show when the final digit is a one. Both ways of finishing a stage should show the same hint for every stage, including the last one before the puzzle completes.

The handler just above set_one, probably set_zero, checks disp_input.text against a fixed eight-digit code for each cur_lvl. On a match it clears disp_input and disp_cursor and increments cur_lvl. Stage 3 also shows hex_btn, and stage 4 hides it, writes "B43A" to error_text and invokes on_complette. set_one's summary says it runs the same stages but also fires hint1 through hint5, so this handler is the only path that skips the hints. That explains why the hint depends on which digit finished the code. I will follow set_one's pattern: after each cur_lvl++, call the matching hintN with a null check, so any hint left unassigned in the inspector does nothing. For the last stage, hint5 fires just before on_complette. Pulling the stages into one helper shared by both handlers would remove the duplication, but it is a larger change than this fix needs.

The stage checks are sequential ifs, so a cascade is worth checking. It cannot happen: disp_input is cleared before the next comparison, so an empty string cannot match the next code, and each hint fires at most once per key press. set_one's summary comment needs rewording so it no longer says only set_one fires hints. A test should enter each code through this handler and confirm the matching hint fires exactly once. It should also confirm hint5 fires before on_complette, and that a null hint throws no exception.